When the charm ability fires, it runs up to parameterX passes, each picking a random enemy to charm. The same enemy can be picked more than once, so the ability charms fewer distinct pieces than intended. Each pass should charm a different enemy, and the loop should still stop once none are left.

Right now, when `et.ThePiece == Me`, the loop runs `parameterX` times. Each pass calls `Me.SelectEnemys()` again, treats the first coordinate of a random group (`seed % targets.Count`) as the piece to charm, and fires a `GridEvent_Add_Ability<Charmed>`. Nothing remembers earlier picks. If charming leaves a piece in the enemy selection, which is probably the case, the same piece can be chosen again and the repeats are wasted. The early return when `targets` is empty only fires once no enemies are returned at all.

I'll keep a local list of pieces charmed during this activation. After each reselection I'll drop any group whose first coordinate maps to one of those pieces, then add each new pick to the list. Filtering before the count check means the loop also stops early once every selectable enemy has been charmed, which keeps the existing early-exit behavior. I'm choosing this over filtering by the Charmed ability, because pieces charmed earlier in other turns should probably still be valid targets. A test should pin down two things: with two enemies and `parameterX` of three, exactly two distinct pieces get charmed, and no piece is ever charmed twice.